The inspection tests only cover ordinary purchase receipts (business code 6101). Nothing exercises the subcontract (外协) path end to end: a 外协收料 receipt made into an inspection from the menu, judged in 检验结果录入, and then processed by the subcontract page into an acceptance and a return. A regression there would go unnoticed. I want a test that runs that whole flow through the real pages and checks the resulting acceptance and return quantities and the inspection's final status. The existing purchase-receipt tests should keep working unchanged in what they check.

Today `Generated` does everything in one go. It creates an item flagged for inspection with two contents, 外观 and 尺寸. It writes a receipt with the business code hard-wired to "6101". Then it submits MakeTestOdd.aspx over that single receipt number. The results-entry test builds on it and drives update.aspx inline: it queries with `txtRownumber2` set to "9", opens the row, switches to edit, saves through the header frame, fills four fixed cells on the lines page, and checks the stored 合格/不合格 quantities.

A subcontract test needs the same steps with a few differences. The receipt uses code 7301. Both MakeTestOdd and update_QueryWindow have to be switched to the 外协 side. I think that is the `RadioButtonList1` option "1", though I should confirm it against the pages. Copying both flows into a new test would duplicate a long page-driving sequence. So I will split `Generated` into three parts: the inspected-item setup, the menu generation step, and a thin wrapper that takes the business code. The wrapper ticks the subcontract option when the code is "7301". The existing callers just pass "6101", including the inventory test, so their behaviour is unchanged.

I will also lift the results-entry sequence into a helper. It takes the inspection number, a line number, the subcontract flag and the cells to type. The query range changes from the loose row bound of 9 to exactly the given line, with both `txtRownumber1` and `txtRownumber2` set to it. That way the click lands on a known row. The cells are typed in pairs, 合格 then 不合格, for each content in turn. This follows the existing Name{content}Row{2|3} layout, so "5","3","8","0" reproduces today's assignments exactly. I will also assert that the lines submit returns no alerts. Before, a failed save only showed up indirectly through the database checks.

The old test asserted that the header shows the item. I will return the header page so that assertion stays in the purchase test, where the item is known, and the helper does not need the item passed in.

The new test makes a 7301 receipt of 6 units. It judges content 外观 as 6 passed, 0 failed and 尺寸 as 4 passed, 2 failed. It then submits Quality/Purchasetask/subcontract.aspx over that inspection number with row bound 9, an open end date, and prefixes 7501 for the acceptance and 7302 for the return. Several edge cases are easy to get wrong here. The split between acceptance and return has to follow the worst content, so the expected result is 4 accepted and 2 returned, not 6. The 仓储库存_业务子表 lookups must filter on the test's unique item, because other rows with those codes may exist. The status check must filter on 厂商类别 'S' so it reads the subcontract inspection header.

The test should pin down the 处理成功！ alert, quantity 4 under 7501 and 2 under 7302 for the item, and status "3" on the inspection header. The purchase-receipt test keeps its existing checks of 不合格数量 3 on line 1 and 合格数量 8 on line 2. That confirms the refactored helper still writes the same values.